In the click-and-collect order detail view, staff cannot see or change the location where an order's items are held while the order is being processed. The order has a reserved location, but the view does not show it. Staff need to see which store or bin the stock is reserved in. When the order's state allows it, they should be able to pick a different location from the list of product locations. This keeps the reservation correct when items are moved, so pickers know where to go.

Today the detail view sets up lookup sources only for the fulfillment grid, through riFulfillmentType and riPickedFrom. When an order loads, it sets the caption and the lblOrder text, then tells the view model which fulfillment line the grid has focused. Nothing shows the order's ReservedLocation. RefreshButtons turns the action buttons on or off, updates the product picture and label, and refreshes the grid's data source. To fix this I am adding a label and a LookUpEdit in the designer, next to the product picture. The lookup binds to _viewModel.ProductLocations, shows Name and stores LocationId. I am not adding another grid column, because the reservation belongs to the whole order and not to a single fulfillment line.

The view model needs a ReservedLocationId property and a ProductLocations list. It probably already exposes EComOrder, and I still need to check that the order type has a CanChangeReserveLocation rule to decide when the edit is enabled. RefreshButtons sets Enabled from that rule, and a null order gives false. Setting EditValue during load fires EditValueChanged. I check that case so it only writes back when an order exists. Even so, the load-time assignment pushes the same value back into ReservedLocationId. Whether that is harmless, or whether it marks the order dirty and turns on Save, still needs a look in the setter. I use `as int?` so that a cleared editor sets the value to null instead of throwing.

A test should open an order that is already being processed and has a ReservedLocation. It should check that the view model loads its fulfillment lines from the database and reports CanSetReadyForPickup only after every line has a PickedFromLocationId. That pins down the loading path the reserved-location display relies on.